Location permission requests use a request code constant defined on the base activity class. Other features now take their codes from different places. We want every permission request code to come from one shared definition, so codes stay distinct and the result handlers match the right request.

Right now the location code in this file checks AccessFineLocation with ActivityBase.REQUEST_PERMISSION_LOCATION. This happens in two places: in the property that uses the current top activity, and in the method that takes a context and can show the location rationale. Elsewhere, codes come from CommonEnums.PermissionsRequestCode casts and a RequestCodes class. Keeping codes in scattered homes makes collisions likely, and it makes the PermissionsChangedMessage switches hard to follow. I'm moving to a single PermissionRequestCodes holder with named values such as GetLocation, DownloadReport and AddProfilePhoto.

Here I only swap the argument. The rationale resource and the other arguments to CheckPermissions stay as they are. Whatever handles the location result probably still matches against the old ActivityBase constant, so I need to update it to PermissionRequestCodes.GetLocation too. After that, the old constant can go. A test should confirm that a granted location permission is still routed to the location handler, and that no two values in PermissionRequestCodes are the same.